When the view's vertical scrollbar is used under Mono, the content jumps or scrolls by the wrong amount. Mono's scroll events report -1 as the old value, so the pixel scroll is computed wrongly. Scrolling should move the view's contents exactly to the new position on every runtime.

Right now the scroll handler calls Module1.ScrollWindowEx on m_pView's handle with a vertical delta of se.OldValue minus se.NewValue. Flags 3 is SW_SCROLLCHILDREN | SW_INVALIDATE, so the children shift and the exposed strip repaints. On Windows, OldValue holds the previous scrollbar position. Under Mono the event carries -1 for OldValue, so the delta becomes -1 - NewValue and the view lands in the wrong place. The error probably builds up over repeated scrolls.

I don't want to keep my own "last value" field, because it could drift from the real state. I'll take the old offset from the chassis instead: -m_pChassis.Top is where the content actually sits. That keeps it correct even if something else moved the chassis. This assumes the chassis Top tracks the scrolled offset, so I need to check that ScrollWindowEx with SW_SCROLLCHILDREN really updates it. A test should scroll several steps in a row, including back to zero, and confirm that the chassis Top ends at -NewValue each time. The host's saved default location also changes alongside this.